On devices whose locale writes decimals with a comma, the game misreads the fractional numbers in its XML data tables. Examples are defense attack, area and fire frequency, skill cooldowns, and ship spawn cooldowns. These values should read exactly the same whatever the device's culture is.

Today ReadDFData builds each entry by calling float.Parse on the ATK, AOE and Frequency attributes with no format provider. That means the current thread culture decides how a value such as "0.5" is read. Under a culture whose decimal separator is a comma, the dot is no longer the decimal point, so a value like that is probably read as the wrong number or rejected outright. The tables are written with dots, so the culture that matters is the file's, not the device's. The fix is to pass CultureInfo.InvariantCulture to each of these parses. I considered forcing the thread culture globally at startup instead, but that would reach into every string the game formats for display.

The integer and long parses stay as they are, since they carry no decimal separator. The same pattern sits in ReadSkillData, where CDTime goes through Convert.ToDecimal. It also sits in PlanentDataMaganer, where the ship CDs go through Convert.ToSingle, so those calls need the invariant provider too. A test should switch CurrentCulture to a comma-decimal culture once the run is underway, then load the tables. It should check that a Frequency of 0.5, an Airship_CD of 0.15 and a skill CDTime of 0.0333 come out exact. The original culture must be restored afterwards.